GardeLor's subscribe return does not record the subscription as its weekly plan. The stored type is a bare number, 110, that matches no carrier period, even though GardeLor renews and prices every period as a week. After the carrier charges the plan, the portal should subscribe the number behind the user id as weekly, active for seven days, so that renewals and expiries line up with what the user paid for.

In the enum, most subscription types alias a carrier's type: Percobaan is XL and Reguler is Indosat. GardeLor's Subscription is set to the plain value 110, as PayPerGame and Pilot are set to 111 and 112. That value probably carries no period, so a row written on the subscribe return gets a type and an expiry that don't match the week that RenewSubscription charges for with the weekly price. I could special-case seven days in the subscribe handler instead. But pointing Subscription at Weekly keeps the subscribe path and the renewal path reading the same period from one place, so I'll alias it the same way the neighbouring entries do, with a comment explaining why. Any other code that compares against 110, or existing rows stored with that value, still needs a look before I rely on the change being harmless.

The test should exercise the whole return. I register portal 413 with the SYSALIX SMS manager and insert a price row. A local HTTP server stands in for the carrier and answers the number lookup with the UserId minus its leading character. Then I call SubscriptionResume with Status=0 and SubscriberStatus=Subscribed. It should redirect to the Success action and leave a subscription row with msisdn 6281234567, status 1, subsptype 1 (probably Weekly's value), and expirydate set to today plus seven days.